There is no way in the UI to open the Atom SDK window. It can only be driven from code, even though it works on settings that only the Atom cores load. Users of an Atom camera need a Setup menu entry that opens it, and the entry should appear only when an Atom core is active.

Today the Setup menu has an Atom Setup entry. Its visibility is set in the UI setup code from uCal.g_Core, and it is shown only for Atom640, Atom640_75 and Atom640_75_Sim. The SDK window has no menu entry at all. I am adding a sibling entry, mnuAtomSDK, placed right after mnuAtomSetup in the designer. Its click handler calls a new pAtomSDK.Showform(uMain.VUi). That method creates the vAtomSDK form when it is missing or disposed and shows it modeless, or restores and activates it if it is already loaded. It keeps the form in g_Form so that tests can reach it.

For visibility I copy the same three-core condition instead of folding both items into some shared helper. That keeps it parallel to mnuAtomSetup, and I update the comment to cover both windows. For non-Atom cores the entry must stay hidden. The test now closes the camera through the menu and then the window's close button, and asserts that ACConfigGetFPATemp fails afterwards.